The timer test's last assertion is meant to confirm that a delayed call which has already fired can no longer be aborted. It checks the short task that was set up to be aborted, so that rule goes unchecked. It should check the completed scaled call.

In the timer test I schedule three delayed calls with Time.timeScale at 0.5: a scaled one-second call, an unscaled one-second call, and a half-second call kept in `task` whose counter `aborted` must stay at zero. After `Engine.Run(1f)` the test asserts `scaled` is 1 and `aborted` is 0. It then asserts `Assert.False(task.Abort())`. That is probably a second abort of the already-aborted short task, so it proves nothing about finished tasks. The scaled call, whose counter just reached 1, is the one that shows whether Abort refuses a task that has completed.

I keep the return value of the scaled `Timer.InvokeDelayed` in `scaledTask` and point the final assertion at `scaledTask.Abort()`. The scheduling and the counters stay the same. I still need to check that Timer's Abort really returns false once a task has run, because otherwise this corrected assertion will fail and the bug is in Timer, not the test. The unscaled call's handle stays unused.